Converting an authentication setting can crash with a null reference when no alternative server is selected (the select value is null), instead of just leaving the element out. The entry alternative server can also come out wrong, because it is picked by comparing against the wrong value rather than the configured default server. Both conversions should behave correctly.

The comment above the first check says a select of "-1", "" or null should all end up as null. But the code calls Equals("-1") on AlternativeServerSelect itself. Equals("-1") is the left operand, so that call always runs, and when the value is null it throws before IsNullOrEmpty can help. Putting the literal first, as "-1".Equals(...), gives the same result for real strings and simply returns false for null. I keep | so the comment's description still holds. A null check with || would also work, but it would change the logic the comment explains.

In the later loop, entryAlternativeServer should be the first entry server whose Index differs from the default. The code compares against entrydefaultserver, which may not match serverSetting.DefaultServer at that point, so I compare with serverSetting.DefaultServer directly. Whether entrydefaultserver is still used elsewhere needs a look. Tests should cover null, "", and "-1" selects producing null, and that an entry server matching DefaultServer is skipped.